The resource punch report ignores the paging values and the count request that callers pass to GetResourcePunchReport. Every call runs the full query and returns all matching punches, so a grid asking for one page still gets the whole result. A request for the number of records also gets rows back instead of a total, so the grid cannot show page counts. The report should return only the requested slice of rows, kept in the same order. When a count is asked for, it should return the total number of matching punches.

The method builds its HQL from the criteria DTO and the user's criteria. It then appends "order by b.INDENTDATE,a.PUNCHDATETIME" and passes the query to genericGraphDAL.ExceuteSelectQuery with only the query and the login. FirstNumber, MaxResult and count already reach this method, but nothing here uses them. The result is that every page request returns the full set, and a count request returns rows instead of a number.

I'll branch on count. In count mode I hand the unsorted Hql to genericGraphDAL.TotalCountSql, which takes the query, the login and a flag I pass as true. I wrap the result in a single ResourcePunchReportDTO whose only filled field is NumberOfRecords, so the return type stays a list of report DTOs. The order by clause is appended only on the row path. Sorting adds nothing to a count, and the count query probably wraps the text, where a trailing order by can be unwelcome. On the row path I keep the existing sort and pass FirstNumber and MaxResult to the ExceuteSelectQuery overload that takes them. Sorting before paging matters, because a page is only stable if the order is deterministic. The Commit and the return stay common to both branches.

The test should use three punches, each tied to a resource, machine, allocation and task so that they survive the joins. Two punches are at 08:00 and one at 12:00 on the same day. Asking for first number 2 with one result should give 1437, the third row in date-then-time order. That pins the zero-based start and the sort together. A separate call with count set should return 3, which confirms the total ignores the page size of 1. The existing single-punch test should share a setup helper for the joined rows.